The asset-cache helpers in QuestDataCache pass a boolean called `flag` by reference into `AssetCache.findCache`. Whether they then call `addRef` and keep the cache depends entirely on that value, yet the name says nothing about what it means. The `GameObject` that hosts the one-shot coroutine caller also has the vague name `obj`. Readers have to go and look elsewhere to work out the reference-counting rules, and the doc comment on `saveBgAssetCache` repeats the same vague term. I'd like these locals and that comment to say what the value represents, with no change in behaviour.

Today every helper here that looks up an asset follows the same pattern. It declares `bool flag = false` and calls `findCache(..., ref flag)`. If a cache comes back, it calls `addRef()` only when `flag` is false, or, in `saveBgAssetCache`, it returns early when `flag` is true. The script path calls `addRef()` without checking it at all. The doc comment on `saveBgAssetCache` explains that a cache reported with the flag set is not kept, so `clearBGAssetCache` never releases it. The logic is fine. The name is the problem: "flag" hides the one fact that decides whether a reference is taken. Separately, the startup routine creates a bare `GameObject obj` only to attach a `OneTimeCoroutineCaller`.

I'm going to rename the out value to `isAllSearch` in the item icon loop, the script loader, the character loop and `saveBgAssetCache`, and update the doc comment to match. I'm choosing the name from what `findCache` reports through that parameter. The checks `!isAllSearch` before `addRef` and `null == cache || isAllSearch` before returning have the same truth values as before. I'll rename `obj` to `callerObject` because it exists only to host the caller. I thought about changing `findCache` to return a tuple or a small result type, but that touches `AssetCache` and every other caller of it. That is a larger change than a readability pass should make, so I'm keeping the `ref bool` signature and leaving other files alone.

The edge cases are the ones I must not disturb. The `null == cache` checks still come first in every loop and function. The script path still calls `addRef()` without consulting the flag, and I'm deliberately not "fixing" that, because this is a rename only. I'll keep the first argument exactly as it is per call site: `string.Empty` for items, scripts and characters, and `Script.Layouter.fileGroupName_g` for the background. The odd `cache =assetCache` spacing stays as it is, so the change stays easy to read as behaviour-neutral. Each rename is inside its own block, so nothing shadows or collides. I should still check that no other local in these methods is already called `isAllSearch` or `callerObject`.

No new tests are strictly needed for a rename. The existing behaviour worth pinning down is the reference counting. When `findCache` reports the flag true, no `addRef` happens and `bgCache_` is not assigned. When it reports false, exactly one `addRef` happens and the cache is retained. A null result takes no reference and assigns nothing, though `clearBGAssetCache` has already run. Checking these against a stub `AssetCache` before and after the rename confirms nothing changed.